The device self-checks no longer line up with the names the device status model uses. One check file says a device is Available or Unavailable, another says Attached, Attaching or Removing, and a third says Waiting, InUse or Working. Levels, close results, failure codes and the paused-session state are named just as loosely. The checks need to use the model's one vocabulary throughout, with their comments reworded to match, so that they build and read consistently. What the checks expect about texts, levels, notices and banners must not change.

Each check in this file drives a harness with made-up device statuses and then asserts board line texts, levels, notices and the banner. It refers to states as DeviceState.Available and Unavailable, and to the speakers as DeviceKind.Speakers. Levels appear as DeviceLevel.Unusable and Ok. The pause is raised as RemoteSessionState.Locked with EndReason.LocalControl. The close results are DeviceOccupantCloseStatus.NoWindowToClose, CouldNotCloseTheProgram and CouldNotEndTheProgram, and the failure codes are ProgramRefused and TooMany. The sibling check files use yet other words for the same ideas, such as Attached, Attaching, Removing, Waiting as a state, FeedInUse and Missing. So the checks are written against more than one naming of one model. That drift is the problem. Each file needs to speak the model's terms.

The target vocabulary is the one the other check files are moving to as well. Device states become Ready, Pending, Offered and Closed, and kinds become Speaker and Unspecified. Levels become Working, Waiting, Off and Problem. The pause becomes Paused with LocalUserPresent, close results become StillRunning, Refused and Failed, and failure codes become Occupied, AccessDenied and LimitReached. I still need to confirm that each of these names exists in the model as I expect. In this file the mapping is Available to Ready, Unavailable to Offered, Unusable to Waiting and Ok to Working. NoWindowToClose becomes StillRunning, CouldNotCloseTheProgram becomes Refused and CouldNotEndTheProgram becomes Failed, while ProgramRefused becomes AccessDenied and TooMany becomes LimitReached.

I could add aliases or keep some old names beside the new ones. That would keep two vocabularies alive and hide the drift again, so I rename in the checks directly. Every expected string stays as it is, because the point is that behaviour does not move. Only the identifiers change, along with the comments that name them. For example, "Unusable is the expected level" becomes "Waiting is the expected level", and "after the Available status arrives" follows Ready.

A few spots need care. SessionDeviceTexts.PausedBanner is called with named arguments, and its parameters are probably now microphone and camera rather than programIsInTheWay and deviceIsInTheWay. The old call passed false and then true, and the comment says the camera is what gets closed, so camera: true with microphone: false keeps the meaning. I must check that the banner text it yields is still what the window shows. StillRunning is now a broader result than "no window to close". The specific wording, "the program has no window to ask to close", travels in the reason text. The check with an empty reason still has to produce the second question purely from the status. Failed must still read "could not be closed" after an ask and "could not be ended" after an end request, so the comment that explains this has to name Failed.

Other check files change the same way, and the shared harness and MadeUpDevices helpers probably need a look too. Those are the DeviceLevel.Off case, DeviceState.Pending, and the DeviceKind list that now ends in Unspecified. Any code that switches on these enums for display text has to map the new members to the same words, or the expected strings here will break.

The assertions themselves are the test, and I keep them as they are. A camera with no demand is Waiting and leaves the button plain with no notice. A Closed camera sets "Devices (!)". Refused with AccessDenied puts the reason after "was not closed:". LimitReached with an empty reason gives the fixed "too many requests; try again in a minute" text. The pause banner mentions the camera only when it was in use at the moment of the pause.